The game has no central way to play audio events through the Wwise sound engine. Gameplay code needs one app-wide place to fire sound events. Events with an instance limit must stop replaying while already sounding, and become playable again once the engine reports they have finished.

App's startup in Awake creates the event manager and plug-ins and logs that the event manager started, but it sets up no sound service. Nothing owns the sound engine, so there is no shared place to post events or to hear the engine's end-of-event callbacks. That means a limited event like the gem-destroy flyby cannot be throttled by how many instances are still sounding. I'll build a sound manager around a Wwise-backed engine right after the plug-ins and the event-manager log line. Its constructor initializes the engine and registers the finish callback. I'll expose it as a static SoundManager property next to Instance, so callers reach it the same way.

Playing an event still needs its own file, along with the engine interface and its Wwise implementation. The test should start the game and play the flyby until CanPlay turns false. It should then step one frame and check that the engine's callback, keyed by event ID, makes the event playable again.